The synchronous RPC proxy methods for the pdumodel panel (getPanelSettings, setPanelSettings, getCircuits, createCircuit, deleteCircuit) each build their result object into a local variable named `_result` and return it on the next line. The pattern recurs across every versioned proxy file, and it adds noise and can trip "simplify return" style warnings. The methods should return the freshly constructed result object directly. Behaviour, method signatures and the decoding of each field must stay exactly as they are. Only the shape of the code changes, so the proxies read consistently and stay easy to review.

Every synchronous method in this proxy works the same way. It builds a `_params` JsonObject, or leaves it null for parameterless calls such as getPanelSettings and getCircuits. It calls `RpcCall` with the method name and assigns the response to `_ret_`. It then constructs the matching result class with an object initializer, decoding each field from `_ret_`. That object is stored in a local `_result` and returned immediately. The local is never read, modified or logged between assignment and return, so it does nothing. The same shape shows up in the sibling proxy files for the other panel versions, where the local is sometimes named `_result_`.

The fix is to return the object-initializer expression directly. I'm keeping the initializers intact. For example, createCircuit still sets both `_ret_` and `circuit`, with `circuit` going through `Circuit_1_0_2.StaticCast(ObjectProxy.Decode(...))`. getCircuits still goes through `DictionaryHelper.Create<Int32, Circuit_1_0_2>` over the `_ret_["_ret_"]` array. The casts such as `(int)_ret_["_ret_"]` stay as they are too. I'm choosing not to do anything larger, such as collapsing the methods into a generic helper or changing how parameters are encoded. That would touch behaviour and every versioned file at once, whereas this refactor is purely mechanical. Evaluation order is unchanged: the RPC call still happens before construction, and any decoding exception surfaces from the same place.

There are few edge cases because nothing observable changes. If `RpcCall` throws, or a field is missing and the cast fails, the exception propagates exactly as before. The asynchronous overloads that take success and failure handlers are left alone in this file. The edit has to be applied consistently across the other versioned panel proxies so the codebase stays uniform. Some of those use a different local name or different brace layout, and some spell the result class with a version prefix such as `Panel_1_1_6.GetPanelSettingsResult`. Any remaining files with the same pattern probably need the same treatment.

Tests only need to pin down that the results are unchanged. For each method, a mocked `RpcCall` response should yield the same decoded values in the result. That covers the integer `_ret_` for setPanelSettings and deleteCircuit, the decoded PanelSettings, the circuit dictionary keyed by position, and the paired `_ret_` plus circuit proxy from createCircuit. Existing proxy tests, if any, should pass without modification.